The general-information timestamp is printed with a 12-hour clock and no AM/PM marker, so 14:05 shows as 02:05. Afternoon and morning times look the same, which makes the report ambiguous. It should show the unambiguous 24-hour time.

Right now the general-information step builds a KeyValuePair under CommonStrings.GnrlInfTimestamp. Its value is DateTime.Now.ToString("dd/MM/yyyy hh:mm:ss"), and that pair goes out through bw.ReportProgress. The "hh" specifier is the 12-hour hour and the format has no "tt", so the AM/PM information is lost. The fix is to switch to "HH" and keep the rest of the pattern. I don't want to add "tt" instead: that designator follows the culture and can come out empty or localized, while a 24-hour clock stays the same everywhere and sorts naturally. The comment that explains the bug goes too, since it would no longer be true.

The same "hh" pattern also sits in the DataTable that builds the general-info row and in CreateWebConfigBackup's file-name stamp, so both get "HH" as well. That means backups twelve hours apart no longer clash. Two backups within the same second still collide, and that comment should keep saying so. A test should check that the Timestamp cell matches a 24-hour pattern with an hour from 00 to 23.